The final DXF is not written with the export settings the tool prepares. The DXF version and multi-sheet option, and the unlocked views, are put back to the user's original state before the final file is saved. So the output follows whatever the user had configured, not the format the tool chose. The final file should be saved under the tool's own DXF settings. After a successful save, the user's preferences, every view's focus lock and the temporary file should still be dealt with as they are today, so nothing is left changed or behind.

At present, after WriteCircleInfo and AdjDecimal, the method writes back sOrgDxfSetting.version and sOrgDxfSetting.sheetOpt through SetUserPreferenceIntegerValue. It then restores FocusLocked on each entry in ListViewInfo and deletes changeDXFfile. Only after that does it build the timestamp suffix, check the output name, possibly return, and call WriteDxfFile(saveDxfDir). The comment explains why: a name clash then leaves nothing changed. But it also means WriteDxfFile runs with the user's original DXF version and multi-sheet option. The values SetDxfOption set for the export are already gone. The views GetViewInfo unlocked are also locked again before the save.

The fix is to move the three clean-up steps after WriteDxfFile: restoring both preferences, the lock loop, and the temporary-file delete. I keep them in the same order and keep their logic as it is. Only their place changes. The final file then uses the same settings as the temporary one. I considered restoring before the name check and setting the DXF options again just before WriteDxfFile. That repeats SetDxfOption's work and still leaves the views locked during the save, so moving the block is simpler.

The moved block now runs only when WriteDxfFile returns normally. On the name-clash return, or if an exception is thrown earlier, the temporary file stays next to the drawing. The two DXF preferences and the view locks are also not put back. The temporary-file comment has to be rewritten to match. The clash branch probably needs its own restore, or the whole block could go into a finally. That still needs a look rather than being left as is. The decimal places are restored separately through FormClosed, and the line about that after Close stays where it is.

A test should save a drawing whose user-level DXF version and multi-sheet option differ from what SetDxfOption sets. It should then check that the final file carries the tool's version. It should also check that both preferences match their originals after a successful run, that every view's FocusLocked matches its earlier lockStatus, and that changeDXFfile no longer exists.